The loops in ExplosionParts that push each child rigidbody outward name their loop variable "bomb". That name is misleading, because the items are the debris pieces and not a bomb. The script should read clearly for anyone who works on it next, and its behaviour must not change.

Both Start and the coroutine that waits 0.1 seconds get every Rigidbody in the children with GetComponentsInChildren. They then call AddExplosionForce on each one, using force, transform.position, radius, an upward modifier of 2 and ForceMode.Impulse. The loop variable in both places is called "bomb". That suggests each element is an explosive, when it is really one of the pieces being thrown out. I will rename it to "body" so it matches the "bodies" array it comes from. I could pull the repeated loop into a shared helper, but I'll keep this a plain rename so nothing changes in behaviour.

The rename only touches local variables, so it has no effect on the serialized fields, on other scripts or on the inspector. No test is needed beyond checking that the script still compiles and the parts still scatter the same way. There are no other files in this change.